The bootstrapper's view-model code has grown hard to read. Boolean flags are written as `condition ? false : true`. The Add/Remove Programs cleanup opens registry keys in two steps, uses an oddly cased `Uninstkey` local, and reads a `DisplayVersion` value that nothing uses. The same habits appear in the neighbouring view models and the bootstrapper entry point. I want these spots tidied so they read plainly and match normal C# naming. What the installer decides must not change: Transporter visibility, offline detection, quiet mode, and which uninstall entries get deleted or hidden.

In the main install view model, `TransporterFeatureFlag` is set twice through inverted ternaries. The modify welcome page gets `(GetBurnVariable("OfflineInstall") == "1") ? false : true`. The install-ready page gets the same form, extended with `|| GetBurnVariable("EnableTransporter") == "0"`. Both only negate a comparison, so I write the first as `!= "1"` and the second as `!(... || ...)`. I keep the second as a negated disjunction rather than applying De Morgan. That keeps it word for word with its comment, which lists "1" for offline or "0" for EnableTransporter as the cases that hide the line.

Equivalence is the main thing to check, and null is the case that needs care. `GetBurnVariable` wraps the engine lookup in a try/catch, so a missing variable probably comes back as null. In C#, `null == "1"` is false, so the old ternary returns true. `null != "1"` is also true, so nothing changes. This matches the comments saying that anything other than exactly "1", including null, counts as online. The same reasoning covers the `OnlineInstaller` and `OfflineInstaller` getters in the two sibling view models. It also covers `QuietMode` in the bootstrapper, where `!(Full || Passive)` keeps every other display value counted as quiet.

The registry cleanup runs in two blocks. One runs when `RelatedBundleInstalled` is true. The other runs when `IISFeatures` parses to 1, the mode is not Remove, and `FinalResult` is nonzero. Each block assigns `Registry.LocalMachine` to a local and then immediately reassigns it with `OpenSubKey` on the WOW6432Node Uninstall path, opened writable. I chain that into a single call. I rename `Uninstkey` to `uninstallKey` in both loops so the two blocks read the same.

In the first loop, `displayVersion` is read and never used, so I drop it. Reading a registry value has no side effect, so removing the read is safe. The key is still closed before the comparison, which uses the subkey name and the already-captured `displayName` rather than the key, so the ordering stays valid. The second loop keeps its structure. It sets `SystemComponent` to a DWORD of 1 only when `DisplayName` is exactly "SensorView" and `SystemComponent` reads back as empty, and then closes the key.

Other files get the same kind of pass. In the modify welcome view model, the backing field `installUpdateChannel` sits behind `ModifyUpdateChannel`, so I rename it `modifyUpdateChannel`. The setter's behaviour stays the same: no write for the default, and a write to "UpdateChannel" on change. In the bootstrapper I remove a stray double semicolon after `TrimStart`. In `FindInstalledWebApp` I remove a redundant block and rename `x` and `y` to `site` and `application`. The `break` still exits only the applications loop, so the last matching site still wins. In the model, I return directly instead of storing the window cast and the engine lookup in temporaries.

Tests should pin down the truth tables. For `TransporterFeatureFlag` on both pages, cover OfflineInstall as "1", "0" and missing, and EnableTransporter as "0" and anything else. For `QuietMode`, cover each `Display` value. For the registry cleanup, a matching entry whose key equals `WixBundleProviderKey` must survive while other entries named after `WixBundleName` are deleted. A failed upgrade must mark only an unflagged "SensorView" entry with `SystemComponent` 1.